The location-update code uses two smoothing factors for the map: one for the camera centre and one for the position marker. Today they are called `cutFrequency` and `cutFrequency2`, so a reader cannot tell which factor drives which, or why one is 0.8 and the other 0.99. I want the names to say what each one controls, so the two filters can be tuned separately without confusion. The behaviour must stay exactly as it is.

The method runs two exponential smoothing filters. The first moves `_filteredCameraLongitude`/`_filteredCameraLatitude` toward the raw `_longitude`/`_latitude` with a fixed factor of 0.8 and feeds `_map.CenterWGS84`. The second moves `_filteredLongitude`/`_filteredLatitude` with a factor of 0.99. That factor drops to 0.8 when `_userIsReachingCamera` is set, and the result goes to `SetLocationMarkerCoordinate`. Both factors are plain locals named `cutFrequency` and `cutFrequency2`. The "2" suffix says nothing about the marker, and "frequency" is a loose name for what is really a retention weight. So I rename them `cameraCutFrequency` and `markerCutFrequency` after the thing each one smooths.

I keep the "cutFrequency" stem rather than renaming to something like "retention". That keeps the change small, and the comment already explains the 80/20 blend. Every use is local to this method, so nothing outside needs to change. I still replace each occurrence, including the reassignment under `_userIsReachingCamera` and the four blend expressions, because a missed one would either fail to compile or bind the wrong factor. No test is needed beyond checking that the camera centre and marker coordinates come out identical for the same inputs before and after the rename.